Several test classes in the Valdaro test suite each carry their own copy of the same small helpers. Each one writes a seed save file into the host's Debug data folder, parses a save back into JSON, or cuts the text of the n-th "look" out of a run's output. The copies are identical and spread across files, so any change to the save location or the output format has to be made in every one of them. I want the shared test host to offer these operations once, and every test to use that shared version. The behaviour of the tests must stay exactly the same.

Today this test class seeds its host in `Seeded()` by creating the `Debug` folder under `host.DataPath` and writing `stats.ld` into it directly. It also has a private `Save(HostRun, string)` helper that parses `host.ReadSave(name)` into a `JObject`. Every balance, bonus and lift assertion made on a save file goes through that helper. The same folder-and-file code and the same `Save` helper appear in other test classes. Several of them also have a private `Look(output, n)` that splits on "> look" and then on "\n> ". Nothing is wrong in any single copy. The cost is that each class repeats the knowledge that saves live under `DataPath/Debug`, and that is easy to let drift.

The natural owner is `HostRun`. It already knows `DataPath` and already has `ReadSave`, which reads from `Debug/name`. So I'll add three things to it. An instance `Save(name)` returns the parsed `JObject`. A `WriteSave(name, content)` creates the `Debug` directory and writes the file. `Look` becomes a public static on `HostRun`. With the writing path placed next to `ReadSave`, the folder layout is stated in one place for both directions. `Newtonsoft.Json.Linq` moves into the host file, and the test files that no longer touch files or JSON directly can drop their `System.IO` and JSON usings.

The existing code points to another option: leave the helpers as statics taking a `HostRun` and move them into a shared static class. I prefer instance methods, because the state they depend on, `DataPath`, belongs to the host. Calls like `host.Save("ucs.ld")` also read more plainly than `Save(host, "ucs.ld")`. `Look` is different. It works only on a string of output and needs nothing from the host, so it stays static. The files that use it get `using static Valdaro.Tests.HostRun`, which keeps each call site a bare `Look(first, 2)` with no edits. In this class I only replace the `Save(host, …)` calls with `host.Save(…)`, and the seeding in `Seeded()` with one `host.WriteSave("stats.ld", …)`.

Edge cases are few, but I want to keep them identical. `WriteSave` must create the directory every time, as the inline code did. Some seeds write only `stats.ld`, and others write `profile.ld` conditionally, for example only when `sessions > 0`. So creating the directory once per call matters. That call is harmless when the folder already exists. Each `host.Save` call must still re-read the file rather than cache it. The daily-gift test reads `ucs.ld` twice, and the upgrade test reads a save between two runs. Both expect fresh contents each time. The JSON strings passed to `WriteSave` must be exactly what was written before, including their different whitespace.

Beyond this file, every other test class that seeds saves or cuts out looks gets the same treatment. Their private `Seed` methods become thin wrappers over `WriteSave`, `PastTutorial()` uses it too, and their private `Save` and `Look` copies go away. I should search for any remaining `Path.Combine(host.DataPath, "Debug"` or private `Look` definitions that I miss, and check that no class keeps a conflicting `Look` that would clash with the static import.

No new test is needed, because this is a pure refactor. The existing facts are what pin it down: the coin store balance of 80, the ads and Facebook bonuses, the lift upgrade counts, and the wheel-prize balance arithmetic. They should keep passing unchanged, which shows that reads and writes still hit the same `Debug` files. The tests that assert on `Look(first, 2)` confirm that the moved `Look` slices output exactly as before.